The mail box plate still uses the old icon and message identifiers, while the other reward screens have moved to the consolidated GHData icon types and sizes. This plate probably no longer builds, and its icon choice can drift from theirs. It should pick the same icon as those screens for gold, coin, ball, ticket, item, collection and avatar presents. It should size icons from the shared size table and show the shadow only for coin presents. Friend messages should be classified by the network friend-message types, and their atlas, sprite and help-label behaviour should stay as it is today.

Today the plate imports GHData as if it were a namespace. It maps NWMessageList.PresentType to IconType members COIN, BALL10 and ITEM_STONE. It reads the icon size through IconData.SizeType.PICTURE and turns the shadow on when the type equals IconType.COIN. For friend messages it switches on FriendMessageList.MESSAGE_TYPE.COLLECSHARE and APIINVITE. The other screens refer to GHData.Doc, GHData.IconType and GHData.IconSize as members of a type, so GHData is probably a class now. I'll import it with a static using, which keeps the short IconType and IconSize references in this file working.

The mapping should match the other reward screens. PltCollection, WinCollection and WinEventAward map COIN to JEWEL, TICKET to TICKET and ITEM to ITEM, so I'll do the same here. The old TICKET→BALL10 and ITEM→ITEM_STONE entries look like leftovers, not intent. The shadow check has to compare against JEWEL too. If the mapping changes but that comparison still uses a different member, the coin shadow silently stops showing, so the two must move together. The COLLECTION case inside this switch is still unreachable because the outer switch takes it first. I'll leave it alone.

For size, the old PICTURE slot has to become one of the IconSize entries. Other screens use Size_64 for list and reward cells. This plate showed the larger picture-sized icon, so Size_96 is probably the right counterpart. I still need to check the resulting pixel dimensions against the plate layout in the prefab.

The friend-message branch moves to NWFriendMessage.MessageType. ONEDARI takes the collection-share path: atlas 1 and the sprite from CollectionSpriteName. NORIKAE takes the invite path: atlas 0, "start_title_appli_04" and the help label. WinMessageSend already tests NORIKAE for its test page, so both places agree. A test should check, for each present type, the icon type passed to GetIconData and the sprite size it ends up with. It should also check that the shadow is active only for coin presents, and that the two friend-message types still select the right atlas, sprite and help label.